When a company invites a candidate to an interview or adds a resume to its talent pool, the membership limit check counts records for the wrong identifier. The result is that limits are enforced inaccurately, either blocking companies early or letting them exceed their plan. Both checks should count the current company's own interview invitations and saved resumes.

Right now both quota checks pass this.user_ID into the counting calls. One is interview.GetInterviewCount(this.user_ID, "1") and the other is biz4.GetCompanyResumeStow(this.user_ID). The results are compared against visiableConfig.Interview.Value and visiableConfig.TalentPool.Value with >=. Elsewhere in this method a byKey value is already in scope, and it is probably the company's key. The interview and talent-pool records are most likely stored against that key rather than the user login ID. So the counts come from the wrong owner, and the limits don't reflect what the company actually has. The fix is to pass byKey to both calls, which keeps the counting consistent with how the records are keyed. I won't add a new lookup.

I still need to confirm that byKey is set on every path that reaches these checks. The comparisons and alert redirects stay untouched. A test should set up a company with interview and stow counts at and just below the configured limit. It should assert that the alert appears only when the count reaches the limit.